The scripts are full of redundant casts, such as float casts on integer literals, `as GameObject` on values that already are GameObjects, and Vector3 casts on Vector3 expressions. They make simple code in aiFallow and similar scripts hard to read. They should be cleaned up with behaviour left unchanged.

In aiFallow, `Start` looks up the player with `GameObject.FindWithTag("Player")` and then casts the result `as GameObject`, even though it already returns a GameObject. The `InvokeRepeating` delay is written as `((float) 0)`. In `PatrzNaPrzod`, the raycast origin is a Vector3 sum that is wrapped in an extra Vector3 cast, and its literals are wrapped in `(float) 0`. None of these casts does anything, because an int literal converts to float implicitly and the expressions already have the right types. I'm stripping them so the code reads like hand-written C#.

The approach is purely mechanical. I remove only identity casts, upcasts such as `(Component)` and `as Object`, and casts on numeric literals. I keep the `(GameObject)` cast on `Instantiate` results elsewhere, since it is needed. I also keep `(int)` on float-to-int conversions. Overload resolution must not change. `InvokeRepeating` with the int 0 still binds to the float parameters, and the raycast call still has the same argument types. The same cleanup applies across the other weapon and UI scripts. A compile check plus unchanged jump and raycast behaviour is enough to confirm nothing moved.